In the ray trace window, the buttons that jump to the previous or next photo containing the selected ray can freeze the application. When a ray set has no data on any photo, for example one just created with New, pressing "previous photo" while the last photo is current, or "next photo" while the first is current, never returns. Both buttons should always finish. If no other photo holds the ray, the current photo should stay as it is. Separately, the selected ray's marker should be drawn without leaking a pen on every repaint.

The handlers behind b_Prev_photo_Click and b_Next_photo_Click walk the photo list in a ring, starting one step away from num0 and stopping when i equals num0. The check runs only at the top of the loop, but the wrap happens inside the body. In the next direction with num0 at 0, i runs past the end, is reset to 0 and equals num0 again. The body then tests the current photo, i++ moves on, and the stop condition is never met. The previous direction fails the same way from the last photo. Unless some photo has p.Rays[number].Z>0, the loop spins forever on the UI thread.

The smallest fix is to check i==num0 again right after the wrap and break. That leaves the normal search order alone and keeps the early return for number<0 or num0<0. I could rewrite both loops as a counted loop over Count-1 offsets using modulo. But one extra guard in each handler is easier to check against the current behaviour. When nothing is found, neither handler sets Form1.F1.curPhoto, so the photo stays the same.

The paint handler creates a new Pen for each of the two DrawEllipse calls and never disposes them. I'll share one pen inside a using block for that branch. The test should load two photos, create a ray set with no points, then from the last photo press Previous and from the first press Next. It should check that each click returns within a timeout and that curPhoto is unchanged.